The ALTAVEL reporting service does not build cleanly. Several type names resolve ambiguously or to the wrong thing, including the box score model and the names-format enum. Reports need to compile and generate again, so the reports manager can be exercised end to end against a recorded game.

In RotationWithBoxScore, the property type and the constructor parameter are written as BoxScore.Model.BoxScore. The code sits inside QuadeTra.LiveStats.Basketball.Altavel.ReportingService.Rotations, and the class has a property that is itself named BoxScore. So the leading BoxScore segment is probably not being bound to the Altavel.BoxScore namespace as intended. It may be picked up as the member name, or it may collide with another BoxScore symbol the compiler now sees. The player plus-minus converter has the same partial spelling in its fullBoxScore parameter.

I could add a using alias. Rooting the name at Altavel is smaller, though. It resolves through the enclosing QuadeTra.LiveStats.Basketball namespace, and it needs no alias per file. The public shape of RotationWithBoxScore stays the same.

The same build work touches NamesFormat. The helpers switch on it and need an alias to the DataContracts.Printing enum, which uses Local where the code now says Official. Every remaining BoxScore.Model or NamesFormat reference still needs a look. A test should build the reports manager over one recorded game and check that the reports generate.